The in-memory approval fakes, used by the tests and the sequential and parallel examples, carry data that nothing reads. Entities take a display name, activities take a title, documents stamp a date, and history records copy each element's status and comment. Every caller has to invent strings like "Author" or "Approver of …" only to fill these slots. That makes the fakes look richer than they are and hides what the engine actually depends on. The fakes should hold only what the approval engine and the tests use, with simpler constructors and unchanged behaviour.

Right now `MemoryEntity` stands in for contacts, groups and roles. Its constructor takes a Guid and a name, and it stores the name in a `Name` property. `MemoryDocument` sets `Date = DateTime.UtcNow` in its constructor. `MemoryActivity` takes and stores a `Title`. `MemoryActivityFactory` fills that title with the element's title for route activities and with "To work: " plus the document number for the to-work activity. `MemoryApprovalHistoryUtils` writes one `MemoryHistoryRecord` per element with Cycle, Title, Status and Comment. `MemoryRoute.NewElement` makes each approver with a name built from the step title.

The problem is dead weight. As far as I can tell, nothing in the approval flow or the assertions reads these names, titles, dates or copied statuses and comments. They exist only because the fakes were written to look like real records. I should still confirm this with a project-wide search before removing each one. They cost something anyway. Every construction site has to supply a dummy string, and anyone reading the fakes has to wonder whether the engine relies on them.

I could keep the fields and make them optional. That would leave the same open question about whether anything relies on them. Dropping them outright makes the compiler list every place that used them, which is the check I want. If any interface among `IContact`, `IGroup`, `IRole` or `IActivity` actually requires `Name` or `Title`, the build will say so and I will put that member back. On `MemoryDocument` I only remove the assignment in the constructor. Whether a `Date` property remains, and whether `IDocument` needs it, still needs a look. If it remains, it will hold its default value from now on, and I need to make sure no test compares it with the current time.

Some edge cases need care. `MemoryEntity.None` becomes just `new MemoryEntity(Guid.Empty)`, which stays distinguishable by id. History records keep Cycle and Title, so anything that counts records per cycle or looks them up by title keeps working. Anything that read Status or Comment from history would stop compiling, and that would tell me it was not dead after all. Activities keep their Document, ApprovalElement, Owner and Comment. The to-work comment still reaches the activity; only the synthetic title goes away.

Every call site has to change with this. That means the `MemoryDocument` construction in `ApprovalTests`, both document constructions in the approval example, the two factory methods, the history writer and `NewElement`. I don't expect to write new tests. The existing approval tests should pass unchanged, because the flow does not depend on the removed data. They should still show that route and to-work activities are added to the document with the right owner and comment, and that history gets one record per element per cycle with the right title.